Several test classes each carry their own copy of a timer that polls the open forms for modal dialogs and answers them, along with private reflection and control-walking helpers. The DocManager tests are one of them, and they also run beside other tests even though the open forms are shared state, so one test's timer can answer another test's dialog. The dialog answering should work the same way in every test class, live in one place, and these tests should never run in parallel with the other UI tests.

Right now Answering in DocManagerTests starts a 100 ms Timer. On each tick it finds the first modal form in Application.OpenForms and skips it if it is the one it answered last. Otherwise it counts the form and answers it with the next queued item. A string means typing into the first drop-down ComboBox and clicking the AcceptButton. Anything else becomes the DialogResult, and Cancel is used once the queue is empty. At the end it asserts that the count equals answers.Length. It has its own recursive Controls walker. ScreensTests and FactoryWriteTests each do the same polling their own way.

I'll replace this with the shared Dialogs helper from the common Ui class. Dialogs hands each modal dialog to the callback once, and Seen holds the dialogs it has handled. The callback keeps the same queue logic. For strings it calls TypeFileName, which finds the name combo and clicks accept. It is a little stricter than before, because it wants an exact ComboBox type, which skips any derived combo inside the file dialog. Here I ignore TypeFileName's false result, as the old code assumed the dialog was a file dialog. The count assertion moves to dialogs.Seen.Count, and both the local walker and the Linq import go away.

Since the open forms are process-wide, I'm adding [Collection("SolteBex")] so this class runs serially with the other UI tests. A stray modal from a parallel test would otherwise be counted here. The existing DocManager tests should still pass unchanged. They already pin down the number of prompts and which answers are consumed.